The supervisor-approval prompt on this screen decides who counts as a supervisor through a shared helper, separately from the screen's own admin and permission-key rules, so the two can disagree. The approval should follow the screen's rules: another employee's password approves only if that employee is an admin or holds the supervisor permission, with clear messages for a wrong password versus a non-supervisor's password.

Right now VerifyApproverAsync passes the password, CurrentUserId and the employee and permission repositories to SupervisorApproval.VerifyApproverAsync and returns its Result. Meanwhile the view model already has its own IsAdmin, GetKeysAsync and SupervisorKey, which it probably uses for its other permission checks. I want the approval to run on those same pieces, so I'll do the check in the view model instead of keeping a second definition of "supervisor" in the helper. Whether the helper still has other callers needs a look before anyone touches it.

The check loads every employee, treating a null from GetAllAsync as an empty list, and drops the current user so nobody approves themselves. It keeps only those whose stored password is non-empty and equal to the one typed, so a blank stored password never matches. More than one employee can share a password, so I go through every match and accept the first admin or holder of SupervisorKey. The name shown is EmpName, or UserName when EmpName is blank. No match gives "كلمة السر غير صحيحة". Matches with no supervisor among them give "كلمة السر لا تخص مشرفًا". Tests should cover: the current user's own password is refused, a non-supervisor's password gets the second message, and a supervisor who shares a password with a plain employee is still accepted.